Several test files carry their own copies of the same reflection helpers. One fills a component's Text and toggle fields with parts. Another holds a screen's scene with a root that sets what the scene file would. A third resets statics. The copies have drifted. The avatar screen's copy acts in Awake, while the home screen's copy acts differently. The dialog prefab is prepared three ways, some giving only its title a Text of its own. A launch clears only two named fields of PurchaseManager, so anything else it keeps survives into the next launch. I want one shared version of each helper, so every test starts from the same ground.

Today the launch helper in GameBoot starts a new process by walking the private, non-readonly statics of GlobalInitializer, AssetBundleResouces and PackageManager and nulling them. PurchaseManager gets separate treatment: only "storeController" and "storeExtensionProvider" are nulled by name. Any other static PurchaseManager holds from the launch that initialized the store carries over. The comment already says PurchaseManager answers "the manager of that launch", so whatever else it caches probably belongs to the old process too. I'll fold PurchaseManager into the same sweep through a small NewProcess(params Type[]) helper. That clears every non-readonly private static, and a newly added field can't be missed. I still need to check that none of those fields is a value type or a collection that must stay non-null. Nulling a value-type field would reset it to its default value.

The popup tests have a private Parts(Component) that gives each Text or CompositeToggle field its own child object. The game-flow tests need exactly that for DialogPopup and instead build only a "titleText" child. One of them even registers a fresh "Popup/DialogPopup" prefab plus a "Test/DialogTitle" prefab. That leaves the dialog's other Text fields sharing a placeholder, probably with the title. So an assertion on the title could read a message written into the same Text. I'll move Parts into GameBoot as a generic Parts<T> that returns the component, so Prefab<T> shrinks to one expression. Every caller, dialog included, then gets a Text of its own per field. The dialog callers load the registered prefab through Resources instead of registering a new one.

Scene holds are the third duplication. The flow test file has its own Hold<T>, and the avatar test uses a ScreenHolds component whose Awake runs an Action that does FindObjectOfType. Awake on one root gives no guarantee that the other roots have woken, or that the screen's own Awake has run. So I'll put a single Hold<T> in GameBoot. It re-registers the screen's scene with SceneFields, then a Holds component, then T, and Holds does its work in Start. By Start every object of the scene has woken. Holds is listed before T on the root, so it should start before the screen, though I should confirm that StandIn starts components in that order. It hands the scene's root objects to the setter, which finds the T component among them. That's cleaner than a global FindObjectOfType, which could pick up a leftover from another scene.

Re-registering a scene overrides the host's table for later tests. The flow tests undo that in Dispose with SceneTable.Register(). Launch already calls SceneTable.Register() before loading SplashScene, so the next launch restores the table anyway. The Dispose call becomes redundant and can go, and the summary on Hold should say so. One thing to watch: Holds.Set is a single static Action, so only the latest Hold stands. That matches how the callers use it, one screen at a time, and the roots' GetComponent<T> picks the right screen.

Beyond GameBoot, the flow, popup and avatar test files switch to GameBoot.Hold and GameBoot.Parts. Their private copies go, and so do the usings that only those copies needed, like System.Reflection in the flow tests. GameBoot gains usings for Mobcast.Coffee.UI and UnityEngine.UI, for CompositeToggle and Text.

The existing tests are the check. The purchase dialog and the avatar-change dialog should still read their title from the dialog's own titleText and not from a shared part. The avatar screen should still see its avatarIconContents set before it starts. Several launches in a row should begin without any PurchaseManager state from a previous launch.